When a saved game that has already been lost is loaded from the Start scene, Main opens as though play can continue, and the game-over panel never appears. The lost state should show as soon as the slot loads, and a regression test should cover this.

Right now IniMain's start-up calls GOR.GUIPolicy.IniCount, then GOR.MAP.IniMapPosPlayer, then IniDataPlay. Nothing in that sequence checks the game status, so ui_gameOver stays in whatever state the scene left it. The fix is to call GOR.SYS.GameStatus during IniMain's start, just after the tax count. That runs the same check the game already uses, so I don't need a separate load-time path. The harness needs changes too. A throw in one Start should be logged while the other Starts keep running, the way Unity does it, so I put the scene load and the RunStarts loop behind a guard. I also want to print the objects the scene held hidden that its scripts showed, and Scenes keeps a Hidden set for that.

The test should start a new "Dovland" game and reassign the player's map cells, CountryID 4 to 5, so the month end loses the game. Then it calls LoadMenu(1) and expects to land in Start. From there it reads the game info, loads slot 0, and expects Main. Last, it asserts that the GOR in Main has ui_gameOver active.